The menus test checks the out-of-tutorial pause menu by removing the tutorial in the middle of the tutorial battle. The game never does that, and the battle script still reads the tutorial. The check should run in a realistic non-tutorial battle entered from the map.

Right now the test opens and closes the pause menu during the tutorial battle. Then it calls app.coreCtx.RemoveTutorial() and presses Escape again. It expects a PauseMenuDialog with an enabled RetreatButton. That setup can't happen in real play. The tutorial battle's script probably still reads the tutorial state, so pulling it out from under a live battle tests a fake situation and could break or mislead the test.

Instead I'll build a fresh app with ReturningPlayer(). I'll choose an encounter through app.mapCtx.SetChosenEncounterInfo(new BattleInfo("battle_1_normal")) and enter it with SwitchToDungeonFromMap(). That follows the real path from the map into a non-tutorial battle. Loading takes a while, so I'll step frames until PauseButton exists, capped at 1500 iterations so a broken load can't hang the run. After that, the existing assertions stay the same: Escape shows the pause menu and retreat is enabled outside the tutorial.